The machine tests in MachineTests are out of step with how the game behaves now. At a mounted coffee machine, the kiosk's barista appears in the service and overhaul doer picker, so the contractor is no longer the second entry. The brewing-wear test also waits a fixed 900 fast frames for cups to be brewed, even though the first customers only arrive mid-morning. The tests should click the contractor wherever it actually sits in the picker. The wear test should run only until the first cup is brewed, so the suite stays correct and reasonably quick.

Right now the service test opens the machine detail from the kiosk panel and clicks btn_Service. It then expects "Contractor" and "$100" on btn_doer1, clicks that button, and checks that cash drops by 10000. The overhaul step reads the "$100+" overhaul price from the same btn_doer1 and clicks it. Now that a machine mounted in a kiosk offers that kiosk's barista as a doer, btn_doer1 is probably the barista. The contractor has moved down to btn_doer2. I could look the contractor up by its label instead of by index. But every other step in this test addresses buttons by fixed path, so I'll keep that style. I'll point the name, cost and click assertions for both service and overhaul at btn_doer2. I'll also rewrite the comment to say the barista is a doer and the contractor comes after him, at twice the price and no points.

The brewing test takes a snapshot of condition and brewed, then runs RunFast(900) and asserts that some cups were brewed and that condition fell by cups times oneCupWear. That fixed 900-frame run is the slow part of the suite. Customers start mid-morning, so any frames spent after the first cup don't add coverage. I'll replace it with a loop of at most 18 RunFast(50) calls that stops as soon as machine.brewed changes. That caps the run at the same 900 frames but usually ends much earlier. If no cup is ever brewed, the loop still ends and Assert.True(cups > 0) fails, which is the right signal. The wear check still holds whether one cup or several were brewed in the final chunk, because it scales with cups.

The tests should pin down three things: the contractor's index in the picker when a barista is present, the $100 and $100-plus-overhaul labels, and the exact cash deduction. Other suites that click doer buttons by index, such as the worker tests, probably need the same index review.